There is no valuable to steal in a run today, so the stealing path never fires. A regular section should carry a stealable valuable. Picking it up should record it on the current session as a stolen item, add its score and money, and count toward the thief medals.

Right now GameSession keeps StolenItems as a list of Pickable, and OnItemStolen takes any Pickable, adds it to the list, and adds ScoreAddedOnPickup and MoneyAddedOnPickup to the totals. It does this without checking IsInProgress. Nothing tells a stolen valuable apart from an orb or a chest. I want a dedicated Pickable_Item subclass whose ApplyPickableEffect hands itself to CurrentSession.OnItemStolen, fires STEAL_VALUABLE, and then calls the base effect. Narrowing both the list and the method parameter to Pickable_Item means only real valuables can go in. That is cleaner than a flag on Pickable. Any other caller of OnItemStolen or reader of StolenItems probably needs a look after the type change.

The test content also needs a valuable placed on each regular section. A medals test should steal one and then check three things. StolenItems has a single entry. The score equals distance plus 100. M_StealXValuables counts one. It should also check that "Where is The Loot ?" restarts, so 90 more points do not earn it, and that no exceptions are raised.